The host's scene setup assigns several members the game scripts don't currently provide: a market type and main-camera reference on the UI manager, a heart icon position in the shop, score texts on the game manager, and a second green blood-effect prefab. It also forces the camera orthographic and keeps the loaded settings in a static. These assignments need to go so the host builds and runs against the game as it stands. Host output and tests should then cover only behaviour the game actually has today, so failures point at real problems.

Right now `Scene.Load` resets the engine, stores the incoming `Settings` in a public static `Current`, and then builds the scene. Along the way it sets `cam.orthographic`, fills `constants.bloodEffectGreenPrefab1`, and gives the UI manager `_marketType` (parsed from `market` into `MyUIManager.Market`) and `_mainCamera`. It also sets `shop.heartIconIndex` and assigns an empty `gm.scoreTexts`. Each of these assumes a member on the game side. Where a member is missing, the host won't compile. The `_marketType` line also depends on a nested `Market` enum existing.

The simplest fix is to drop those assignments, not stub the members into the game classes. Adding fields just so the host has something to set would mean inventing game behaviour. Dropping them keeps the host a thin wiring layer over what the scripts declare. Everything else stays as it is: the orthographic size, the camera position, the other blood prefabs, and the rest of the UI, shop and game-manager wiring.

Some points need a look. Without `cam.orthographic = true`, the camera keeps its default projection. I should check that the host's `Camera` and the `GameCamera` script still give the framing the screen-dump tests expect, because `orthographicSize` alone may do nothing. I also need to search for readers of `Scene.Current` and move them onto the `Settings` passed in, or drop them. `Scene.UIManager` stays.

The state dump has the same issue. `GameStateName` looks up `Constants` fields by reflection using the full `STATE_*` names and strips the prefix. I'd rather hold the short names in a table indexed by value and print "NAME (n)", falling back to the bare number when the value is out of range. This relies on the state constants being consecutive from 0 in the order `GAMEPLAY` through `BANNER`. The existing expectations of `SHOPPING (5)` and `MAIN_MENU (7)` agree with that order, and a doc comment on the table should say so.

The tests have to match this. The shop-tooltip test keeps only the class whose Damascus text is actually shown. The continue test keeps only the empty-slot case: it asks for a character and ends in `MAIN_MENU (7)`. Comments in both should say which behaviour is deferred. The jump-tween test stops calling `MotionTweener.TweenMotion` directly and drives a Wolf2 with `AIPursueAttack.weight` set to 0 through `Engine.Step`. It should pin four things: the peak at the full 1.5 height, the frame before the peak between 1.0 and 1.1, the rise slowing and the fall speeding up, and the wolf landing back at 0 while staying within one unit ahead of the player.